A stored session's files can only be added through the debrief viewer service's own upload path. Other parts of the web project, such as the recording and session services, need to add a file to a session so that it is stored exactly the way the viewer stores it.

The project is also moving from the old Microsoft.Practices.Unity package to Unity, and this file still references the old namespace.

Today `SaveFile(Poco.Simulation, pathToSaveFiles, filename, content, newDate)` in DebriefViewerService is private. It combines the path with `CombineWithinFolder`, writes the file and returns the stored name. A new helper that puts a file into a session's folder has to match that storage exactly. The helper then parses the file, so it needs the returned name. Copying the logic would let two storage paths drift apart. So I make `SaveFile` internal and let the helper build a `DebriefViewerService(unitOfWork, null)` to call it. Internal is enough because the caller is in the same assembly, and it keeps the method off any public surface.

The null second argument is a concern. I need to check that `SaveFile` never touches whatever that constructor parameter holds.

Separately, I switch `Microsoft.Practices.Unity` to `Unity` to match the package change elsewhere. I also drop the `CSharp.Library.Enums` using, which this file probably no longer needs.

A test should put a file through the helper and check that it lands under the session's folder with the same name `SaveFile` returns to the viewer.